The list of stored custom field importers shows nothing useful. Every row comes out empty: no task id, no name, no caption for the field the importer fills, no source type, and no latest run. This happens even though the service now returns every stored importer along with its status. The constructor also throws away the field service and the field list it is given.

Each row should show the importer's task id and name, the caption of the field it fills, where its files come from, and its latest run status. The status should be blank when the importer has never run. Without this, users cannot tell their importers apart or see whether they ran.

Right now ImportListItemMapper does nothing. The constructor takes an ICustomFieldService and an optional list of fields, but it never stores them, so _fieldService and _allFields stay null. MapToModel is empty, and GetFieldNames returns null. The import/export service now has ListImportersWithStatus, which returns PATaskWithStatus items: Task holds the rebuilt importer and Status is null when the task never ran. Still, any list view model built through this mapper comes out blank.

MapToModel should cast domainModel.Task to BaseCustomFieldImporter. I think that cast is fine here because the service filters on PATaskClass.CustomFieldImport, though it would throw if a non-importer task ever got in. From the importer I'll copy TaskId and Name, and the source type from importer.Source.SourceType. That last part assumes Source is never null, which probably holds for stored importers but is worth checking. The status goes through SafeMapper to TaskStatusViewModel, but only when it isn't null. A null status has to stay null, not become an empty view model, so the view can show "never ran".

For the field caption, I'll load the fields lazily. If the caller passed allFields, I use that list. Otherwise I call _fieldService.GetAllFields() once and cache the result. That way a list of many rows costs one lookup, not one per row. The other choice is to fetch each field by id, but that would hit the service per row, and the constructor already follows the shared-list pattern that ExportListItemMapper uses. If the field has since been deleted, I return null instead of throwing. The using directives also need tidying. Common.Utils goes away, Common and ViewModels.Shared come in, and the base class is then named plainly as BaseAbstractDomainModelMapper.

A test should check that every field is copied across. It should check that a null Status maps to null, and that a FieldId with no matching field gives a null caption. Finally, it should check that the field service is called at most once when allFields is not supplied, and not at all when it is.